The scan-resolution setting is tracked in a variable called lowRes, but it becomes true when the user picks the high-resolution, 480-channel option. The misleading name invites wrong edits. It should be renamed so it reads correctly, with behavior unchanged.

Right now the prompt asks for low (0) or high (1) resolution. When the answer starts with "1", the code doubles channelFFT and sets lowRes to true. Later, the settings writer emits "1" under the "#Channels Number (0 for 240; 1 for 480)" header when lowRes is true. The output is correct, but the name says the opposite of what the flag means. Anyone reading the writer would think a low-resolution scan is saved as 480 channels.

I only rename the variable to highRes. I don't invert its logic, because the prompt, the doubling of channelFFT and the file format all already agree that true means 480 channels. Flipping the value would mean rewriting both the condition and the ternary, and could break existing settings files. The two uses I know of are the assignment and the file writer. Other places in the file that read this flag still need a check. A test should confirm that answering "1" still doubles channelFFT and still writes "1" to the file.